Two problems in the desktop icon and file-launch helpers. First, when an icon isn't cached, GetIcon builds the icons for that extension and then calls itself again. If the build doesn't store the requested key, it recurses forever and the app can hang or crash. A miss that still misses after the build should return null. Second, opening a file through its registered application passes the whole command line, arguments included, as the program name. Depending on how the shell parses that, the launch fails, and placeholders that are already quoted end up with doubled quotes. Files should open reliably in their associated application.

In GetIcon, a cache miss calls GetIcons(strExtension) and then returns GetIcon with the same arguments. That only terminates if GetIcons stores the exact upper-cased key from GetKey. An extension with no icon for some status or transparency/link combination, or any silent failure inside GetIcons, gives endless recursion. I don't want to add a retry counter. Instead I'll look the key up once more in oIconDictionary after GetIcons. If it's still missing, oIcon stays null, and that is what the caller gets. Callers of GetIcon probably need a look to confirm they already handle a null icon.

In the launcher, strSubstring is the registry command cut off just after the placeholder. It is handed whole to StartInfo.FileName. That string holds both the executable and its arguments, so whether it starts depends on shell parsing. Also, the file path replacing the placeholder always gets wrapped in fresh double quotes. So when the registry template already has a quote before the placeholder, I drop that character, at index iIndex - 1, from the substring. A quote after the placeholder lies past the cut and is never kept anyway.

To split the command, I find the first ".exe", case-insensitive. I take everything through it, plus a closing quote if one follows. That becomes FileName with the quotes stripped, and the trimmed remainder becomes Arguments. If there's no ".exe" past position 0, I keep the old behaviour. The quote check reads strAppPath[iIndex - 1], so it assumes the placeholder isn't at index 0. Tests should cover a quoted and an unquoted exe path, a quoted and an unquoted placeholder, a command without ".exe", and an icon key that GetIcons never stores, which must return null.